The message queue handler misbehaves when messages are queued, acknowledged and heartbeats fire from different threads. Sends can overlap, or act on a current message that another thread has just cleared. The queue should stay consistent, with one send decision at a time.

Right now, the add path takes the lock on _lstMessages only while it removes messages with the same Tag and appends the new item. The debug print and the call to SendNextMessage run after the lock is released. MessageProcessed checks _currentMessage for null before taking the lock, so another thread can change it between the check and the DoneSending and Remove calls. The heartbeat path calls SendNextMessage with no lock at all. So queueing, acknowledgement and the heartbeat timer can interleave inside SendNextMessage and on _currentMessage.

I'll move the print and the SendNextMessage call inside the existing lock in the add path. In MessageProcessed I'll take the lock first and do the null check inside it. I'll wrap the heartbeat's SendNextMessage in the same lock. I'm reusing _lstMessages as the single monitor rather than adding a separate lock object, because the existing code already guards the list with it. C# monitors are re-entrant, so it matters less if SendNextMessage takes the lock itself, though that still needs a check. MessageSendHeartbeatEvent is still raised outside the lock, so subscribers don't run while it is held. A test should run concurrent adds, MessageProcessed calls and heartbeats. It should assert that nothing is sent while another send is being decided and that MessageProcessed never dereferences a null current message.